The editor's shared contracts (panel view models, toolbars, tool services, the grid generator view interfaces) live in a namespace called `jo`. The name says nothing about what the namespace holds, so the code is hard to read and navigate. Give the namespace a name that describes its contents, and update every reference so the solution still compiles.

In GridGeneratorViewModel, the base class `ViewModel2<jo.IGridGeneratorView>`, the `IViewHost<jo.IGridGeneratorView>` and `jo.IGridGeneratorViewModel` implementations, and the `Lazy<jo.IGridGeneratorView>` constructor parameter all qualify types with `jo`. The name is unclear, and readers have to look up what it covers. Those types are the editor contracts that views, panels and tools share, so I'm renaming the namespace to `EditorContracts`.

In this file I keep the qualified form and only swap the prefix. Adding a using directive would also work, but other types such as `IViewHost` come from WallInfrastructure, and the explicit prefix keeps it clear which contract is meant. The other consumers need the same edit: GridGeneratorView's interface list, AddNodesPanelViewModel, SelectToolViewModel, PointingToolController, the `namespace jo` blocks that declare the contracts, and the files that have `using jo;`. Nothing changes in behaviour. The check is a clean build with no `jo` references left, plus DI registrations still resolving `IGridGeneratorView` and the related contracts.